When a sync cell is missing from the document during import, it is currently created holding a fixed notice saying the account/analogue details are being removed from the report, not the value from the sheet. The new cell should hold the imported value so the document reflects the data.

In the else branch, a sync cell that has no existing B2NDocKeyValue record gets a new one. That record has a fresh Guid, the command's DocumentId, a KeyCell computed by CellKey.ConvertCellNumber(oneCell, null, nn), KeyTemplate set to oneCell and Isedited false. Its Value, though, is a hard-coded Russian notice that the current account/analogue details are removed from the report. So any cell created this way throws away the data the user imported. The comment even says this is on purpose, but the behaviour is now unwanted.

The fix is to store `val`, the imported value the surrounding loop already holds, and to rewrite the comment to match. Every other field stays the same. The branch that updates an existing record is untouched. I'd still like to check whether anything downstream looks for that notice text. A test should import a sheet with a sync cell that has no stored record and assert that the new record's Value equals the imported value. It should also assert that Isedited stays false.